When a chosen guitar fails to load, the guitar selection handler reaches back into the configuration screen to re-highlight the active guitar. We want it to just report the error and keep its own state. The screen should sync its highlight only when it is shown. This keeps the handler independent of the UI.

Today `GuitarSelectionHandler` exposes `OnGuitarLoadFailed` on `IGuitarSelectionHandler`. It raises the event with `_preSelectedGuitar` on both failure paths: the early-return branch after "An error occurred", and the sample-load failure branch after resetting `_preSelectedGuitar` to `_guitarHolder.selectedGuitar`. The configuration screen subscribes `SyncUiWithGuitarChoice` right after building the handler. That couples the handler to a UI refresh. On the early-return path, `_preSelectedGuitar` is probably not reverted before the raise, so the payload may not even be the active guitar. I'll remove the event and the subscription rather than patch its payload, because `SyncUiWithGuitarChoice` already runs on Show.

I'll drop the member from the interface and the class, remove both raises, and trim the `SyncUiWithGuitarChoice` summary so it mentions only Show. Any fakes or other implementers of `IGuitarSelectionHandler` probably declare the event and still need a check. Error display and the `_preSelectedGuitar` reset in the sample-load branch stay as they are. A test should pin down two things: a failed load still displays the error, and the highlight follows the active choice when the screen is next shown.